Picking Oberkorn in the tracker shows the wrong station. Its request string points at Belval-Rédange instead, with Belval's name, coordinates and station id, so users watching Oberkorn get departures for a different station. Oberkorn should query its own station so that the times shown are the ones that actually apply there.

Each LuxStations entry holds a display name, a second identifier, and a location string in the A=1@O=...@L=...@ form that the departure lookup probably sends as-is. For Oberkorn the second field already names Oberkorn with id 9571002. The location string, though, reads O=Belval-Rédange with X/Y coordinates and L=009460001, which looks like a copy-paste slip from the Belval row. I will replace it with an Oberkorn string that uses L=009571002, matching the id in the second field. I am leaving out X and Y rather than reusing Belval's coordinates, because I don't have verified ones, and the service probably resolves the station from L alone. The p= value stays as it is.

I still need to check that whatever parses these strings copes with X and Y being absent. Other entries may have similar mismatches, for example Oberkorn's second field uses %23 where other rows use #, and they deserve a look. A test should check that the id in each entry's second field agrees with the L value of the station that field names, and that O matches the station name.